The download views for finished and unfinished items no longer set up their grids. Configuring the "状态" column fails because that column cannot be found, so the other column headers and the display order are never applied. This setup should work again in every such view.

The grid setup in this view looks up columns by name. It calls dgvFinishedContent.Columns["state"] and dgvUnfinishedContent.Columns["state"] lookups to set the "状态" header text and to place the column at DisplayIndex 2. The lookups use lowercase "state". The bound data probably exposes that member as "State" now, so the lookup returns null. Setting HeaderText on null then throws, and nothing after that line in the setup runs. Comments in sibling views already warn that a missing column name throws.

The straightforward fix is to use "State" in both grids. I could add null checks or look columns up by index instead. But a null check would hide a real mismatch, and index lookups break when the column order shifts. Several sibling views repeat the same lowercase lookups, so they need the same rename. A test should bind sample data to each grid and check that the "State" column gets the header "状态" and DisplayIndex 2 without throwing.